Several test classes each carry their own private copy of the same small database helpers. One runs a parameterised scalar query, binding arguments by position as @p0, @p1 and so on. Another runs an INSERT and returns the new row id. The copies are nearly identical but live separately, so a fix or tweak to one does not reach the others, and each new test class tends to paste yet another copy. I want the tests to share one definition of each helper next to the existing shared test utilities. Test behaviour must not change.

In this test class, setup and assertions go through a private static Q. It maps its params array to MySqlParameter objects named "@p" plus the index and passes them to Grunnur.Scalar. On top of Q sit I, which converts the scalar to int for statements that already end in "SELECT LAST_INSERT_ID()", and P and K, which read concat_ws strings back from pontun and karfa. PostTests has a character-for-character copy of Q. The staðsetning tests and SkyrslurTests each define Setja, which appends "; SELECT LAST_INSERT_ID();" to the SQL, binds the same @pN parameters and returns an int.

The problem is duplication, not a bug. Grunnur is already the shared home for test helpers such as Einkvæmt, NýVörslustofnun, AuðkenniSkjalamyndara and Scalar. The positional-parameter convention belongs there as well. I plan to put Q and Setja on Grunnur with the signatures the local copies have now. Then I delete the local copies and qualify every call site as Grunnur.Q or Grunnur.Setja. Qualifying explicitly, rather than keeping thin local forwarders, makes it obvious where the helper lives and stops copies from creeping back.

In this file I keep I, but it calls Grunnur.Q. I do not switch it to Grunnur.Setja. Every SQL string that goes through I already carries its own "SELECT LAST_INSERT_ID()", and Setja appends another one. The result would be a second result set, and at best a confusing read of which scalar comes back. Rewriting those statements to drop the trailing select would also work, but it touches more SQL than the consolidation needs. The Skrá helper and the afhendingaskrá insert stay as they are. The direct Q calls in setup and in the test that rewrites dagspantad, dags_skráð and the pontun dates become Grunnur.Q. That last one is a multi-statement UPDATE, so the shared Q has to pass the SQL through unchanged, as the local one did. P and K change only in which Q they call.

One edge case is null arguments. SkyrslurTests passes null for yfirlit_innihald through Setja. The shared version must build the parameters exactly as the old lambdas did, so that a null value still reaches the server the same way. I need to check that Grunnur's MySqlParameter construction matches rather than adding a DBNull conversion or type inference. Index naming also matters. Some statements reuse a parameter, for example @p0 twice or @p4 twice in PostTests, and that only works if the names stay "@p" plus the zero-based position.

Other places also change. Grunnur gains the two helpers. PostTests, SkyrslurTests and the staðsetning tests lose their local definitions and qualify their calls. Any other test class with a private copy should probably get the same treatment, and I still need to search for one. Using directives for MySql.Data and System.Linq probably stay in most files, because MySqlParameter and LINQ are still used directly in places such as the afhendingar_vantar insert. I should look at each file rather than trim them blindly.

No new test is needed, because the behaviour should be identical. The existing suite is the check. The karfa and pontun tests, K10_PöntunSendÍTölvupósti, the staðsetning tests and the report tests must all build and pass as before. If something is going to break, it is probably an id off by a result set or a null parameter handled differently, so those inserts are the ones to watch.